When a MeshCombiner group has only one mesh child, combining reuses that child's mesh. Dismantling the combined result then destroys that mesh, so the original child is left with no mesh and disappears. Dismantling should leave the child's own mesh intact.

In DismantleCombined, when m_CombineRoot exists, the code calls CleanUpMeshes on it before DestroyImmediate. The meshes are destroyed first because destroying the object does not free the mesh assets. That is right for meshes the combiner created. With CombineType.ReuseSingleMesh, though, the mesh under the combine root is the lone child's own sharedMesh, not a copy. So cleaning up destroys the original, and the child's MeshFilter ends up pointing at a destroyed mesh. The smallest fix is to skip CleanUpMeshes when m_CombineType is ReuseSingleMesh and still destroy the root object. Copying the mesh during combining would also avoid this, but it defeats the point of reusing it.

I'll extend the existing multi-material test. After the first dismantle, I destroy the second child so only `a` remains, combine again, and assert the type is ReuseSingleMesh. Then I dismantle, step one frame in case any destruction is deferred, and assert that `a`'s MeshFilter sharedMesh is still alive.